The command-code table for the reader protocol is missing two commands the device understands. One sets the special timing parameters for electronic documents (0x29). The other deletes the whole VIP list at once (0xFB). Until both have codes in the table, the demo can't send them or recognise their replies. Add both codes so the demo can drive these device features.

The CMD class holds the protocol's command bytes as public const byte fields. Each field has a short Chinese comment. The message handler in the main form is being switched from the old DEFINE names to these CMD names, so this table needs to cover every command the reader supports. Two gaps stand out. 0x29 is free between CMD_GET_LEDC_PAR (0x28) and CMD_SET_SELF_CHECK_TAG_PAR (0x2A), and the device uses it for the electronic-document timing parameters. 0xFB sits next to CMD_SET_VIPLIST_4BYTE_FORMAT (0xFA) and is the "delete all VIP entries" command.

I'm adding CMD_SET_EPC_PARAMETER = 0x29 and CMD_DELETE_ALL_VIPLIST = 0xFB in numeric order and in the existing comment style. That's better than writing the raw bytes at the call sites.

One thing to watch: the enumControlEvents enum in the other file also uses 0xFB, for GetVipListPos. That is a separate code passed to RefreshReadSetting, not a command byte, but the handler's switch should not mix the two up. Whatever sends these commands and handles their replies still needs wiring. A test should check that both constants have the expected values and don't collide with any other command in the table.